The level-selection menu test builds its fake data folder by hand, with its own temp directory, subfolders and blank PNG files. Level tests already have a shorter way to set up such a folder, but menu tests cannot reach it. Menu tests should set up blank pictures just as level tests do, so the setup stays short and consistent.

Right now `LevelSelectionBuildsTheStagesAndStartsALevel` makes a temp folder named "menu-tests-" plus a GUID, creates Resources/stage_1, writes one-byte `button_lvl_1_idle.png` and `trophy_silver.png`, points `EngineHost.dataPath` at the folder, and deletes it at the end. `LevelTest.DataWith` does the same work from relative picture paths, but `MenuTests` derives from `GameTest`, not `LevelTest`, so it can't call it. Copying the helper into `MenuTests` would leave two copies to keep in step. I'd rather move `DataWith` up into `GameTest`, which both test classes share, and then call it with "stage_1/button_lvl_1_idle" and "stage_1/trophy_silver".

`DataWith` joins the path with `Path.Combine` and creates each file's parent directory, so the nested "stage_1/..." names still resolve. The folder prefix becomes "data-", which doesn't matter. Once the setup moves, the file no longer needs `using System.IO`. I still need to check whether the temp folder is cleaned up after the test, since the explicit `Directory.Delete` goes away. The test should still confirm that the stages are built from those pictures and that a level starts.